The logger evaluation module lets Obbera 350 users create their own measure types. It has no end-to-end test covering that workflow. We need one that creates a user measure type from a program template, checks that the program fields and the saved measure ranges are correct, and then exports it to a zip file and imports it back. The re-imported type should get the next free ID and carry the same ranges. Without this, regressions in numbering, range storage or the export/import round trip go unnoticed until a user hits them.

The test class already drives real forms. It opens a fresh database in a new folder, builds a MainForm for ProgramType.ProgramLoggerEvaluation, and answers modal dialogs through OnNextDialog. It reaches private controls with Get<T>(owner, name). Module 2000 is the logger evaluation module. Its user-defined measure types are not exercised at all: the "new" button, the program tab, the ranges tab and the export/import buttons. I want one scenario that walks through all of them so the pieces are checked together.

For setup I set config.IsObbera350 and store a template program under UserMeasPgm.350.10000 with a known Cycle of 2 and Counts of 50. The new type should then get ID 10000 and show those values. The naming prompt is a SimpleEntry dialog, so the handler sets TextEntry to "Flue test" and returns OK. After clicking m_buttonNew I find the list item by its text, check that column 2 holds "10000", select it, and switch to m_tabPageLoggerProgramm. There I read the FieldList of m_displayLoggerProgramm to confirm the program values came through.

For ranges I select the default-ranges radio button, set start 3 and count 4, and save. The stored string under MeasureRanges.10000 should start with "2$4$". I can only pin down that prefix, because I am not sure how the rest of the string is encoded. It seems to be zero-based and holds more than the first range. Asserting only the prefix keeps the test from depending on details I don't control.

Export and import open Mono's file dialog, not a SimpleEntry. There is no typed property I can set on it. The sensible approach is to find the editable ComboBox (DropDownStyle DropDown) that holds the file name, type the path, and click the form's AcceptButton. That needs a recursive control search, so I add a small generic FindAll<T> walker plus an AnswerFileDialog helper. I prefer this to reflecting into Mono internals because it only uses public WinForms API. It could still break if Mono's dialog ever contains a second editable combo box, which is worth a note.

I export to "Flue test copy.zip" in the test folder and assert the file exists. Then I import the same path. Since 10000 is taken, the imported type should be named from the file ("Flue test copy") and get ID 10001. Its MeasureRanges.10001 entry should equal the entry for 10000 exactly. Together these assertions cover ID allocation, the program template, range persistence and the round trip. The form is closed inside the using block, as in the existing tests. No production code needs to change for this.